Several LCA entities (analysis, cost group, cost group template, scenario) each repeat the same validation-before-save logic in both Add and Update. Each entity should keep one validation path that runs on both add and update, so the two cannot drift apart and new entities need not copy the pattern.

Today the analysis class overrides both Add and Update. Each override calls ValidateName, which checks IsDuplicate on "AnalysisName", and calls the base method only if that result is a success. The cost group, cost group template and scenario classes copy the same shape. Scenario also sets LastUpdated and UpdatedBy inside both copies. I want one place per entity for this. The base class probably gains a protected virtual BeforeSave hook that its Add and Update call first, going on only when the hook succeeds. Then each entity overrides BeforeSave instead of the two public methods. I turn ValidateName into that override. Keeping ValidateName and calling it from BeforeSave would just add a needless extra layer.

I still need to check the base implementation of the hook. When it fails it must skip the save and return the failure. The combined Result must also behave as it did with the old `result +=` combining. For Scenario, the stamping must still happen only after validation passes. I also need a look at whether any other callers use ValidateName by name, since it is protected. Tests should cover these cases: a duplicate name blocks both Add and Update and nothing is saved; a unique name saves; a scenario that passes validation gets LastUpdated and UpdatedBy stamped on both add and update.